The procedure files under ProceduresDto carry a long list of using directives for namespaces they never touch: date/time helpers, security, XML, data access, attendance service models, Persian date libraries and more. The noise hides what each file really depends on and couples it to assemblies it does not need. Each file should import only what it actually uses.

This file opens with over twenty using directives, for things like Dalnoro.Common.Security, Dalnoro.DataAccess, the AttendanceService model namespaces and MD.PersianDateTime.Standard. As far as I can tell the body only needs CalculationSharedDto, GeneralDefinitions, DalnoroDefinitions, System and System.Linq. The rest are probably left over from copy-pasted headers across the ProceduresDto files. I plan to trim each file to what it really references. I am choosing that over a global using file, because that would hide the dependencies again rather than make them clear.

The risk is that one of these imports quietly provides an extension method or a type used somewhere in the file. So I have to build after pruning and add back any directive the compiler says is needed. Other files in the same folder get the same cleanup, and some also pick up small related edits, such as making NewBaseProc partial and changing ExistTime's default status. I need to check those separately. There is no behaviour to test in this file beyond a clean compile and the existing calculation tests still passing.